The test fixture that seeds the Advantage document store and the assertions that query it build SQL by gluing values into strings. The seed rows go in as one multi-row insert with hand-quoted Windows paths, and the checks concatenate integer keys into where clauses. This is brittle: quoting and backslash handling depend on literal escaping, and the helpers cannot take bound values at all. I want the fixture's query and statement helpers to accept bound parameters, and the seed data and assertions to use them instead of string concatenation.

Right now the fixture splits docstore.sql on semicolons, then appends two generated statements. Each is a single insert whose values list covers docs 1 to 9, with paths like C:\docs\doc1 quoted inline. Db takes a params array of strings, opens one connection and runs each statement with a fresh AdsCommand. Scalar runs raw text through AdsHelper.ExecuteScalar with no parameters. Everything that varies per row is spliced into the SQL text, and the tests do the same with the lawservice key they read back.

I'll change Db to take one statement plus a params array of AdsParameter and route it through AdsHelper.ExecuteNonQuery. That mirrors Scalar, which gains the same parameter list and passes it to AdsHelper.ExecuteScalar. The schema statements then run in a loop, one Db call each. The seed becomes a loop from 1 to 9 with a parameterised insert into lawdocs and one into LnkedDc, using :name and :path. Keeping a multi-statement Db overload would be tempting, but parameters attach to a single statement, so one statement per call is cleaner. Each call now opens its own connection, which costs a little more but is fine for fixture setup. Multi-row VALUES also drops out, so the seed no longer depends on that syntax.

The test file has to import Advantage.Data.Provider and pass the lawservice key as :pk or :fk to Scalar. Constant queries such as pk = 5 can stay literal. Existing tests should keep passing unchanged in meaning. I need to confirm that the paths stored in lawdocs and LnkedDc still match what the service expects, since the seeded text no longer goes through SQL literal parsing. I also need to check that the parameters bind correctly with the colon-prefixed names.